The union fight queue panel no longer compiles against the current protocol: the union fight state names it compares against are gone, and `PlayerEntry` and `UnionListData` are now ambiguous between the `pdata` and `proto` namespaces. The leader's queue and cancel buttons should keep working.

`UnionFQueue` imports both `pdata` and `proto`. It checks whether the local player is the creator or vice creator, then picks a button by state. `EUnionFClose` shows `QueueBtnParent` and `EUnionFQueue` shows `CancelBtnParent`. The protocol's `UnionFState` now seems to expose `UnionFEmpty` and `UnionFQueue` instead. With a client-side `pdata.UnionListData` beside the proto type, the bare `PlayerEntry` and `UnionListData` names probably become ambiguous. I'll add explicit using aliases to `pdata` for those two types rather than qualify every use. The sibling union views are getting the same aliases, so this keeps them consistent.

For the state checks, I map the closed state to `UnionFEmpty`. The queued state maps to `UnionFQueue`. The leader and vice-leader permission check stays as it is.

A test should pin down the button choice. For the creator or vice creator, the Empty state shows only the queue button and the Queue state shows only the cancel button. An ordinary member sees neither button.